In the ready-message sequence of GameHUD's menu-state handling, three local colour variables are named tempColor, tempColor2 and tempcolor3. The names are numbered, their casing differs, and none of them says what the colour is for. Each belongs to a different phase: the ready message appearing, the blinking, and the fade-out. Give each variable a name that says which phase it drives, so the state machine can be read and maintained without tracing which temp goes where. Visible behaviour must not change at all: the same alpha values go to the same material in every state.

Three states in the switch drive the ready message's "_Color" alpha. In BEGINSTARTLEVEL the alpha follows the normalizedTime of startMessage01's "appear" clip, and a value of exactly 0 is shown as fully opaque. In STARTLEVEL a timer, currentTime, runs the blink. The alpha holds at 1 below 0.5, lerps from 1 down to 0 up to 1, then lerps from 0 back up to 1 up to 1.5. After that it wraps by subtracting 1.5, which keeps the overshoot. In ENDSTARTLEVEL the alpha lerps from stopAlpha to 0 along readyMessage's "disappear" clip, and is forced to 0 once that clip stops playing. Each state has its own Color local. They are called tempColor, tempColor2 and tempcolor3. The third one's lowercase "c" is easy to misread.

Nothing is broken. The problem is readability. The numbered names suggest the three values are related or used in order. In fact each is scoped to a single case and means something different. That is why they are numbered at all: the case labels share one switch scope in C#, so each case needs a distinct local name. Whatever names I choose must also stay distinct.

I'm going with names that describe the phase: appearColor, blinkColor and fadeOutColor. They line up with the comments already in each case: "appear progress", the blink cycle, and the disappear fade. Another option is to wrap each case body in braces and reuse one name such as color. That also fixes the scoping, but it changes block structure across the switch and still leaves the name saying nothing. A third option is a helper that takes an alpha and sets the material colour. That would change structure beyond a rename, and it is more than this task needs.

There are no edge cases in the logic, because only identifiers change. What matters is that every use inside each case is renamed and nothing is left pointing at an old name. That means the initialisation, each alpha assignment, the zero check in the appear case, every branch of the blink chain, the isPlaying override in the fade-out case, and each SetColor call. The variables are locals, so no other file or serialized field refers to them. The comparisons, the 0.5, 1 and 1.5 thresholds, currentTime, stopAlpha and the animation names all stay as they are.

Compilation is the main check: a missed use would fail to compile, because the old locals no longer exist. If there is a test around this HUD, it should pin down the alpha handed to readyMessageRenderer's material in each state. Appear should give 1 when normalizedTime is 0. Blink should give 1 before 0.5, 0.5 at 0.75, and 1 again after the wrap. Fade-out should give 0 once the disappear clip has stopped. Those values should match before and after the rename.